Menus pick their TK2D render layer from a scattered set of identifiers: different enums, prebuilt layers and engine constants. The Special Currency menu still uses WorldRenderLayerIndex.FarUI. It should draw on the same above-blur UI layer as the other menus, so that layering stays consistent and blur is handled the same way.

This menu pushes WorldRenderLayerIndex.FarUI in two places. One is at the start of building the menu, where the comment says everything built there goes to the FarUI layer. The other is in UpdateResourceCount, which re-sets the count text. Other menus are moving onto the shared RenderLayer enum: most to AboveBlur, and the social profile's always-on-top case to AlwaysOnTop. This menu should use AboveBlur so it resolves the same way as its peers and is not left as the only FarUI user.

Both push sites must change together. If they don't, the count text refreshed by UpdateResourceCount lands on a different layer than the sprites it sits among. The push/pop pairing stays as it is. The setup comment still names FarUI, so I'll update it as well. I also need to check whether anything else in the file or project still refers to FarUI for this menu. A check should confirm that the menu, its close button and refreshed counts all render above the blur and that the render-layer stack is balanced afterward.